In the OER encode buffer, the identifier and tag-number encoders use a flag called `lastOctetWasZero` that actually means the opposite: it becomes true once any octet has been written. A comment even has to warn readers that the name is misleading. This makes the zero-group skipping logic hard to follow and easy to break during maintenance. Please give the flag in both encoders a name that matches what it tracks, and tidy the related comment. The encoded output must stay exactly the same.

Both encoders split a 32-bit value into groups. The first group holds the top four bits, under mask 0xF0000000 with a shift of 28. After that come 7-bit groups, starting with mask 0x0FE00000. Leading zero groups are skipped, and every octet except the last gets 0x80 set. A boolean, `lastOctetWasZero`, starts false and is set to true right after any group's `EncodeBits` call. It is what makes zero groups after the first written octet still get written. So the flag really records that an octet has been written, which is the reverse of what its name says. The identifier encoder carries a comment apologising for this: it says the flag means an octet has already been written, despite its name.

I want to rename it to `octetWritten` in both the identifier encoder and the tag-number encoder. Every assignment and test of the flag stays in the same place, so this is a pure rename. I'm not restructuring the loop. For example, I could drop the flag and compute the first non-zero group up front, but that would change control flow and risk a behavioural difference for a change meant only to improve clarity. With the name fixed, the apologetic comment can become a plain statement: once an octet has been written, later zero groups must still be encoded. I'll leave the inner comments about "the previous octet was non-zero" as they are.

One difference between the two loops stays untouched. The identifier loop also writes when `shft == 0`, so a value of zero still produces one octet. The tag-number loop's condition is just `currOctet != 0 || octetWritten`. I'm not altering either condition. Both are local variables inside their methods, so nothing outside these methods needs to change.

Since the output must not change, tests should pin the existing byte sequences. For identifiers, that means the documented case where 200 encodes as 0x81 0x48. It also means zero encoding as a single 0x00 octet, a value with a non-zero top nibble (to exercise the special first octet), and a value with interior zero groups (to confirm they are still emitted). For tag numbers, a few long-form values should produce the same bytes before and after the rename.